The settings form hardcodes the installation folder (C:\BridaRix\ZENVIREN-AutoSign) when it locates the GalleRix service executable and its .config file. It also repeats the literal service name "GalleRix Service" wherever it starts, stops or queries the service, or registers the scheduled task. If the product is installed anywhere else, the form shows the wrong service path and fails to read or save the service configuration. A future rename of the service would mean hunting down every copy of the string. The form should use the application's real install location and one shared definition of the service name.

Today the form builds three paths from the literal "C:\\BridaRix\\ZENVIREN-AutoSign". The first fills txtServicePath when the settings load. The second is the config path read on load, inside the inner try guarded by FileUtils.IsFileExists. The third is the same config path written on save. Four more places use the literal "GalleRix Service": the start and stop handlers that call SysUtils.StartService with true or false, UpdateServiceStatus through SysUtils.GetWindowsServiceStatus, and the TaskName of the scheduled Task. On any install outside that folder, IsFileExists returns false. The service settings are then skipped without a word, and txtServicePath points at a file that does not exist.

I want one definition for each value. Constants.APP_PATH will hold the application folder and Constants.SERVICE_NAME the service name, and every call site will reference them. I could derive the folder here from SysUtils.GetAppFullPath, which the scheduled task already uses for ExecString. But that returns the executable's path, not a folder, so each call site would have to strip it. Other parts of the solution probably need the same folder and name too, so a shared constants class is the better home. The Constants class and its two members need to be added or extended in another file. Other places that hardcode the path or service name, such as the service project or an installer, still need a look. The service's installed name must match SERVICE_NAME exactly, or start, stop and status will all fail.

On edge cases, I will append "\\GalleRix_Service.exe" with a leading backslash. That means APP_PATH must not end in a separator, or the path gets a double backslash. Path.Combine would be more forgiving, but I'll keep the existing concatenation style and just keep APP_PATH consistent. If APP_PATH is computed at runtime rather than fixed, it has to resolve to the folder where the service binary actually sits, not to the folder of whatever process is running.

A test should confirm three things. The config path the form reads on load must equal the one it writes on save. Both must sit under APP_PATH. Start, stop, status and task registration must all use the same SERVICE_NAME value, so the displayed status matches the service the buttons control.